Features 26 to 31, the zones of the 3 x 2 grid that a letter's outline passes through, should be computed, and the class comment still says only 1 to 25 are set. Tracing the outline fails when a shape touches the image edge, and computing features again can leave stale flags.

The contour tracer in MiBitmap checks each neighbour of the current pixel with imagen_bw.GetPixel(xArray, yArray). Nothing stops xArray or yArray from falling outside the image, so a glyph drawn against the border makes GetPixel throw. I guard the test with xArray >= 0, yArray >= 0, xArray < AnchTest and yArray < AltTest before reading the pixel. Short-circuiting means an outside neighbour counts as white. Padding the image with a white frame would also work, but it shifts every coordinate, and the new zone mapping in matriz_perimetro divides by imagen.Width and imagen.Height. So a plain bounds check is simpler and keeps the coordinates honest.

matriz_perimetro only ever sets flags to true. That is why calcula_features should call inicializa_features first, so a second call starts from a clean array. The summary comment has to say indices 1 to 31. Tests should pin the exact flag set of a ring, with 26 to 31 all on. They should also cover a shape touching the border, and a load with calcularFeatures false that leaves every flag off.